The test suite captures licence-refusal messages by swapping a static message hook inside the production message helper, so the app code carries a test-only seam. Tests should instead answer the real message box and still record the text it showed.

Right now `Answer` waits for the next "MessageBoxForm" and clicks the button whose text, with "&" stripped, matches `strButton`. It never records what the box said. That is why the tests replace `MessageShower` with a delegate that collects the strings. I want to remove that hook so `ShowMessage` calls `MessageBox.Show` directly. The tests then need another way to read the text. Mono's form keeps its text in the `msgbox_text` field, and the existing `F<string>` helper can probably read it.

I'll give `Answer` an optional list parameter that defaults to null, so existing callers keep working. When the list is given, the handler adds the text before it clicks, while the form is still open. Each `Answer` covers only the next box, so every call that shows one has to arm its own answer first. The licence and create-plan tests then check the message count and content, for example that the first message contains "尚未激活".